In the arena deathmatch level the round only ends when someone reaches three kills. If the encounter itself finishes first, the level never moves on. That happens when one player is left standing, or when a lone player clears the waves. The round should end on three kills or when the encounter finishes, whichever comes first, so play does not stall.

Right now the arena module has a single switch condition, a DeathmatchCondition with KillCount set to 3. The comment on the deathmatch encounter even says the kill count ends the level, not the encounter's last man standing. That covers a contested match but not a finished encounter. With two players, the last one standing may never reach three kills. A single player with no opponents may never score kills at all, so the waves can run out and the level just sits there.

I want to keep the kill rule and add a second way out. I'll add an EncounterFinishedCondition pointed at the deathmatch encounter, and wrap both in an OrModuleCondition. The module then gets that one combined condition instead of the kill condition alone. I'm assuming SwitchToNextConditions requires every entry. If so, adding the two conditions side by side would make them both necessary, which is the wrong logic, so the OR wrapper is needed. That assumption needs a check. I'll also update the encounter's comment. A test should cover both endings: three kills ends the round, and a solo player clearing the waves advances the level too.